Two problems show up in the network lobby. First, the chat log can show the same message twice. The message-list request sends the last ID the client has seen. If a reply has new rows but no last ID, those rows appear in the log, and the next poll delivers them again, so they are added a second time. Every chat line should appear exactly once, however the server's replies are shaped. Second, a rival can leave the player list right after the player moves into it. After that, pressing up should still leave the lobby able to select the next rival who arrives. Today that path is unreliable.

The lobby polls chatRoomGetMessageList and sends pklstid, the newest ID it has seen. The server returns only rows newer than that ID, plus a lastedId. Rows carry a user name, message and date, but no ID of their own. The client probably appends every row it receives and moves its stored ID only when lastedId is present. When a reply has rows but no lastedId, the stored ID stays where it was. The server then returns the same rows on the next poll, and they are appended again. This is the duplication.

Guessing the ID is not an option, because rows have no ID to take a maximum from. Counting rows against the old ID would assume the IDs are contiguous, which I can't rely on. Remembering message text to deduplicate would break when someone says the same thing twice. I think the cleanest rule ties adding rows to moving the cursor. A reply without lastedId adds nothing. Since the ID does not move, the server sends those rows again, and they are taken in once the reply finally carries an ID. Rows arrive a poll late in that case, but never twice. I need to check that the lastedId-missing path also leaves the stored ID unchanged rather than resetting it to zero. A reset would bring back "first" as a duplicate too.

The test runs its own HttpListener on a free port. I'm moving the port search in TestGame into a FreePort helper that StartServer also uses. The server answers systemVersionGetter with "1.02" and everything else with "OK". For the message list, it parses pklstid from the body and returns "first" when the ID is below 1. From the second poll on, it also returns "second" when the ID is below 2. It omits lastedId only on the second poll. The test sets GAME_SERVER, NETWORK battle mode and the name "Tester", then loads "Battle" and opens the select screen. It runs until at least four polls have happened, gives one more frame, and asserts that exactly one LobbyMessageLog ends with "first" and exactly one ends with "second". That pins both halves of the rule: nothing is doubled, and the late row still shows up.

The second problem is in the lobby cursor. The player moves right into the player list, the rival leaves, and the list empties. The selection index or focus probably still points at a row that no longer exists. A later up or down press then lands in a state the next arrival can't be selected from. When the list shrinks, the selection should be clamped or reset, so that moving back and choosing works once a new LobbyPlayer row appears. I still need to read how the list's cursor handles removal before deciding between clamping and resetting.

The existing lobby flow test is extended to cover this. After "対戦相手が見つかりません", PhotonRival opens a room and the test waits for a row. It moves right, and the rival leaves. It waits for the row to disappear, then presses up and down. The flow then carries on into the existing application and round, which already needs a rival to be selectable. If the fix is wrong, that later step fails.